The Super Transfer settings view gets into a bad state after the account or session changes while a device switch is in flight. A switch started under the old account keeps polling and applying server state. Session-change detection in polling can misfire or dereference a missing observation. The "needs device refresh" indicator doesn't update when the rest of the device-related UI does. Switches should stop cleanly when the account changes, and the refresh indicator should stay in sync.

RunSwitchAsync acquires the gate and then loops, polling server state until the switch settles. The only cancellation check inside the loop is `disposed`. If the view model moves to a new account or session mid-switch, `generation` changes but the loop doesn't notice. It keeps polling and can act on a snapshot that belongs to the old context. The await on stateTask is the risky point, since the generation can change while it's pending. So I capture `generation` into a local at entry. I check it alongside `disposed` at the top of each iteration and again right after the await, returning Cancelled in both cases. I prefer this to a cancellation token because the rest of the class already tracks `generation`, and a token would need plumbing through the gate and the polling calls.

In the polling path earlier in the file, `sessionChanged` compares `observed.SessionId` without first checking that `observed` is non-null. It also fires even when no operation is pending. I'll require `observed` non-null, `snapshot` non-null and a non-empty `pendingOperationId` before treating a SessionId difference as the end of polling. `ApplyServerState(observed)` still runs as before. I should probably confirm that it tolerates null.

The block that raises property-change notifications for the login prompt and device hints also needs to raise one for NeedsDeviceRefresh. Otherwise the binding goes stale. A test should change the generation while a state fetch is pending and assert that the outcome is Cancelled and no state is applied afterwards. It should also check that a SessionId mismatch without a pending operation doesn't end polling, and that NeedsDeviceRefresh raises PropertyChanged.